Several forms duplicate the same helper logic: distributor-port calculation, the USB/serial communication dialog, and saving and loading the auto-brightness settings. Each copy can drift from the others. Other forms should reuse one shared implementation from this form, so the behaviour stays identical everywhere.

Right now calDisConnectData is a private instance method on this form. It takes only the CWIN_Parameter and reads mainPortData and mainPort from the instance. Another form keeps its own copy, so the distributor-port assignment (wrapping at CConstant.m_nDisMaxPort and advancing the distributor index) lives in two places. Because of that hidden instance state, it can't be called from outside as-is. I'll make it internal static and pass mainPortData and mainPort in explicitly. Callers on this form pass their own fields. The other form then calls FrmContainerM.calDisConnectData. The same applies to CommincationSet, SaveLight and LoadData, which take SPdata/lblSerialTip/_resources and _setPath/m_lightData as parameters.

The body of calDisConnectData probably still reads the fields by those names. Parameter names that match the fields shadow them, so the logic stays the same. I need to check that every call site, including the one after the window reorder, passes the matching port. A test should pin down the wrap-around at the max port.